Several test classes each define their own small listener that registers with the event manager and collects every game event, along with a helper to register it. These copies have drifted apart: some can filter by event type and some cannot. Tests that need to change saved state between quitting and relaunching also repeat the quit, reset and start sequence by hand. The test helpers should offer one shared event recorder, a restart that allows work while the game is closed, and a way to capture console output.

Today, in the shared test helper, `Restart` calls `Engine.Quit()`, `Reset()` and then `Start(server)`. There is nothing between the reset and the start. So the attack tests' `RestartAfter` copies that sequence to write a `StateManager` with an earlier last exit time before starting. I am adding an optional `whileClosed` action that runs after `Reset()` and before `Start`. A null value leaves current callers unchanged, and `RestartAfter` can then pass its save logic in as a lambda.

For events, the invitation tests already have an `EventRecorder` with `Register()` and a typed `Of<T>()`. The attack, start and ad tests each keep their own `Recorder` or `Listener`. I am moving `EventRecorder` into the shared helper so every test class uses one type. That type has a constrained `Of<T>() where T : GameEvent`. The ad tests' `Requests` method becomes a static helper built on `Of<AdvertismentRequestResultEvent>()`. This file then needs `System.Collections.Generic`, `System.Linq` and `Draradex.Foundation.Base`, and the other files drop the usings they no longer need.

I am also adding `Log(Action)`. It swaps `Console.Out` for a `StringWriter` and restores the original in a `finally` block, so an assertion that throws cannot leave the console redirected. Test parallelization is disabled for the assembly, so swapping the global console writer is probably acceptable here.

The tests to check are `RestartAfter`, which must still see its saved exit time after `whileClosed` runs, and the existing start tests, which still assert `AppPausedEvent` and `AppClosedEvent` through the shared recorder.